Several scene-building classes in Start.Scenes each carry their own private helpers for making a named child object under a parent and for UI setup. The mail scene has its own `Child<T>`, and the copies can drift apart. Every scene should use one shared helper so that creating child UI objects behaves the same everywhere and there is a single place to maintain it.

The mail scene class has a private static `Child<T>` that makes a new GameObject with the given name and parents it with `SetParent(parent.transform, false)`. It then returns the existing component of type T or adds one. It uses this to make the "close" RectTransform for the main window and the name book. Other scene classes also call unqualified `Child` and `Ui`, and some call `Window`, so each class probably has its own copy. I'll make all of them call `ViewBuilder.Child` (mostly `<RectTransform>`, but `<TextMeshProUGUI>` for the title) and `ViewBuilder.Ui`, and use `ServicesScene.Window` where that's the shared version.

I'm not keeping a local wrapper that forwards to the shared one. A wrapper would keep the duplication, and a plain call makes clear which class owns the behaviour. Some callers used a non-generic `Child(root, "Templates")`, so they now spell out `<RectTransform>`. I still need to check that the `ViewBuilder` version behaves the same as the private one: it must not keep world position, and it must reuse a component that already exists, since adding a second RectTransform would fail. A test should check that the "close" child exists under the window with the right name and has a RectTransform.